Settings for the Subiekt GT integrations are saved in different places depending on the module. Most use AppData, but some use a local folder, an arbitrary directory or the application data folder. That makes them hard to find, back up or move between machines. All module settings, including the database and Subiekt GT connection settings, should be stored in one common settings location.

Today UstawieniaSubiektGT.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.AppData and falls back to a fresh instance when the result is null. Zapisz serializes to the same AppData location. Around that call, Zapisz encrypts Haslo2 before writing and restores it in a finally block, and Odczytaj decrypts it after reading. Other modules pick their own target: GLS CZ uses Lokalnie, Omnisell uses DowolnyKatalog, and GLS uses ApplicationDataFolder. The fix is not per-module tuning. Every Odczytaj/Zapisz pair should point at the one MiejsceZapisu.Ustawienia value, so all settings live together.

I switch both the read and the write in each class at the same time. If only one side changed, a save would never be read back. The Haslo2 encryption handling stays as it is, because only the location argument changes. Files already sitting in the old locations will no longer be found, so users probably get constructor defaults on first start. Whether a migration is needed still needs a look. A test should save settings, with a non-null Haslo2, through Zapisz, then read them with Odczytaj and get the same values back.